The build emits compiler warnings about unused variables in the retry catch blocks of this data-access wrapper. The CommunicationException and TimeoutException handlers around AS_ApplyUpdates and AS_GetRecords, plus one more TimeoutException handler further down, declare exception variables that are never used. The warnings clutter the build output and hide warnings that matter. They should go away with no change in retry behavior.

Several catch clauses bind the exception to a name and never read it: com2 and et in the AS_ApplyUpdates and AS_GetRecords wrappers, and tet in the handler that casts pDataIN to object[]. Each handler ignores the exception object. It calls InicializaServer to re-establish the connection and then repeats the same remote call with the same arguments. The compiler therefore reports each of these variables as declared but never used. The fix is to keep the exception type in each catch and drop the name. The filter stays the same: CommunicationException and TimeoutException are still caught, and in the same order relative to the earlier handler that wraps ex.Message in a COMException.

I'm not adding logging just to give the variables a use. That would change runtime behavior and belongs in a separate decision. A bare catch or a catch on Exception would widen what triggers a retry, so I'm not doing that either. Nothing else has to change, because nothing references these names. This is purely a compile-time cleanup. A test only needs to confirm that each retry path still runs: a communication or timeout failure on the first call should still reinitialize the server and return the result of the second call. The build should also show these warnings gone.